The Ohio payroll module names the database context as WindowsApplication_PR.MyDatabaseContext in four places, while the other payroll code being added alongside it names the same type simply as MyDatabaseContext. Because of that prefix, the Ohio module depends on a specific project or namespace name that the rest of the code does not. It may fail to build or resolve differently if that name is not the one in use. The Ohio module should refer to the context the same way as the rest of the code, and its behaviour should stay exactly as it is.

Four places in the Ohio module spell out the namespace before the context type. UpdateAddCodeAfterEditCheck opens one in a Using block to update PR_DeductionInformation. The next routine opens one to set the state code on PR_PayInformation and then runs a second statement on it. GetSchoolDistrictSubjestWagesInformation takes the context as its dbMyDB parameter. The W-2 routine creates cnW2Input with tracking off and sums Ohio school-district wages. The new code going in with this work uses the bare type everywhere: RetrieveDeductionAmount, RetrievePostingAccounts, GetCreditIDInfoByAccountID, and both new forms. So the Ohio module is the odd one out, and its WindowsApplication_PR prefix fixes a name that the others do not depend on.

The fix I want is the smallest one: drop the prefix and use the bare MyDatabaseContext in all four places, matching the other files. I could add an Imports line for the namespace instead, but that keeps the dependency on the name WindowsApplication_PR, just in a different spot. Only the type reference changes. The SQL text built from the Constants pieces, the Using scopes, the parameter list and the ObjectTrackingEnabled setting all stay the same. I am leaving the empty Catch in the PR_PayInformation routine alone. Its comment already says it hides failures, and that is a separate matter from this task.

The risk is name resolution. If a different type called MyDatabaseContext is reachable from this module through some import, the bare name could be ambiguous or bind to the wrong type. I still need to confirm that exactly one exists. Callers of GetSchoolDistrictSubjestWagesInformation pass the context positionally, so they should need no change once the type resolves to the same class. The check is mainly that the project builds. A test should also confirm the Ohio updates and the W-2 school-district total give the same results as before.